A trade today only exposes its single entry order, and its id under the position's own name. Callers that work across trades, such as plugins building order setups, have no uniform way to get at a trade's orders or its trade id. The trade interface should offer both.

The trade class keeps an entry order in _entryOrder and serialises it through the EntryOrderId attribute. Its identity is the Id it carries as a position. The ITradingTrade interface is gaining an Orders collection and a TradeId, so this class has to implement both. I'll make Orders return only the entry order. A trade without one must give back an empty sequence, not a null and not a one-element array holding null. The exits stay with the trading manager, which already hands them out through GetTradeOrders. Copying them here would mean two places to keep in sync. TradeId simply returns Id.

Both members are computed views of existing state, so I mark them XmlIgnore. That keeps them out of the saved trade, and they are read-only anyway. Any other ITradingTrade implementations probably need the same two members and still need a look. A test should check three things: Orders is empty when the entry order is null, Orders holds exactly the entry order once it is set, and TradeId equals Id.